The sizable edit panel has stopped compiling against the shared helpers it uses, which were reworked along with the new sizable edit session and bake code. Adding an array must still keep the curve anchors already captured for the other elements. The two-icon row for adding a sweep or an array must still appear. The "Trim End" row must keep its current widths and inset.

Right now this panel calls the helpers with named arguments. It passes `lw`, `tw` and `leftInset` to `layout.AddTrailing` for the Trim End row, and `reset: false` to `preset.CaptureCurveAnchors` after adding an array. It also hands two `HudIconButton`s to `_panel.SetIconRow` as separate arguments. The shared code elsewhere is moving away from named arguments and from extension-method calls, which probably means these signatures changed as well. I'll write the AddTrailing call with positional values 40, 12, 8. That is only correct if the parameter order is still label width, then trailing width, then left inset, so I'll check the signature before relying on it. For SetIconRow I'll build an explicit `HudIconButton` array, because the method probably no longer accepts a variable argument list.

The anchor call is the delicate one. The old flag meant "do not reset", and the parameter it now takes reads as "only capture what is not yet captured". That is the opposite polarity, so the value has to become true. Carrying `false` over unchanged would quietly wipe the other elements' anchors every time an array is added. I'll rewrite the comment to match the new sense. A test should add a second array to a preset whose sweeps already have anchors and check that those anchors are unchanged while the new array gets its own. It should also confirm the icon row still has both buttons with their tooltips and actions.